The CFEE waiver check gives wrong answers when there are several check dates. It only asks whether the first and last dates agree, so it returns true even when both fall outside the range. It should return true only when every date qualifies.

Right now the method calls CheckCFEENotAvailable for ListCheckDates.FirstOrDefault() and ListCheckDates.LastOrDefault() with the same sectors, origin, destination, round-trip flag and direction. It then returns FirstCheck == LastCheck. That is an agreement test, not a waiver test. Two failing dates produce true, and any date in the middle is never looked at. The existing comment already admits this. The fix is to require FirstCheck and LastCheck to both be true, and also to run CheckCFEENotAvailable over every date in ListCheckDates with All. I considered dropping the separate first and last calls, since All covers them. I'm keeping them so the short-circuit stays cheap and the change stays small. The fallback return true when the branch isn't taken stays as it is.

Tests should cover several cases. Both endpoints failing must now return false. Endpoints passing with a middle date failing must return false. All dates passing must return true. A single-date list should behave the same as checking that one date. It's probably also worth checking whether any callers relied on the old "agree" meaning.